When an adapter has more than one capability and I ask GetAdapters for several of them, that adapter comes back once for each matching capability. Callers get duplicate entries and have to dedupe them themselves. Each matching adapter should appear only once.

GetAdapters walks _adapterDictionary and, for each adapter, takes every one of its capabilities that is in the requested list and projects each match back to the adapter. An adapter that matches two requested capabilities is therefore added twice. The fix is to test whether any capability matches and, if so, add the adapter a single time. A Distinct over the final list would also work, but it still builds the duplicates and depends on reference equality. Checking per adapter states the intent more directly and keeps dictionary order.

The test source adapter currently reports only "SendInfo", so it cannot expose the bug. I'll give it "SendRuns" as a second capability. Then I'll assert that querying for both "SendInfo" and "SendRuns" returns exactly that source once. The existing single-capability assertion should keep passing.